Players in the server's timeout list are handled wrongly in two ways. A dropped connection whose last error still reads Ok is treated as a player returning, so the entry is cleared too early. And once a player is timed out and deregistered, the entry stays in the list, so the timeout fires again on later checks. Each disconnected player should be deregistered exactly once.

The timeout sweep walks the pending-timeout entries. It looks up each player's NetworkConnection in _connectionMap. If conn.lastError is NetworkError.Ok, it takes that as the player coming back, queues the key in rvlist and skips the entry. lastError alone does not show the link is live, though. A connection can be closed while its last error still reads Ok, and such a player is cleared from the list without ever being deregistered. I'll also require conn.isConnected before counting it as a return.

The second problem is on the expiry path. When the elapsed time reaches timeoutDeregDuration, PlayerTimeout runs but the key never goes into rvlist, so later sweeps fire PlayerTimeout again. Queuing the key in rvlist right after the call reuses the existing remove-after-loop step and avoids changing the dictionary while enumerating it. I should check that PlayerTimeout doesn't already remove the entry itself, which would make the later removal a double remove. A test should cover three cases: a disconnected connection with lastError Ok is not treated as returned, PlayerTimeout fires only once per expired player, and the entry is gone afterwards.